The idle animation code carries leftover debugging clutter. Many rotation helpers compute a degrees value from the rotation angle and never use it, which adds compiler warnings and makes a reader wonder whether the value was meant to feed the rotation. Two leg helpers also have vague names ending in "1" that suggest a return to a neutral pose, while they actually move each leg step by step toward a target direction. I want the unused values gone and those two helpers named for what they do, with no change to how any animation moves.

Several private helpers in IdleAnimation follow the same pattern. They take a link direction, get an angle to a reference with GetRotationAngle, build an axis with a cross product, and call RotateLinkAndItsChildren. The torso rotation, both leg helpers, and the arm helpers for links 0, 1 and 2 also set a `degrees` local from MathHelper.ToDegrees(rotationAngle). Nothing reads that local. It was probably meant for watching angles in a debugger, and it now only produces unused-variable warnings. It also sits next to the real rotation call, so a reader may think the rotation expects degrees. RotateLinkAndItsChildren receives rotationAngle, or a fraction such as rotationAngle / 2 or rotationAngle / 16, and never the degrees value.

The two leg helpers are named ReturnLeftLegToNeutralPosition1 and ReturnRightLegToNeutralPosition1. The "1" suggests a second variant that is not at hand, and "return to neutral" does not describe the body well. Each helper reads the second joint positions of both pelvis parts and works from the plane of the torso and pelvis. The right one rotates by only rotationAngle / 16 per call, so it is probably an incremental swing called across frames, not a snap back to rest. I plan to name them SwingLeftLegTowardTorsoPlane and SwingRightLegTowardTorsoPlane, so the name says the direction and that the motion is gradual.

I am not replacing the logging with a debug-only trace or keeping `degrees` behind a conditional. Nothing used it, and an angle in degrees can be computed in a watch window when someone needs it. I am also not merging the near-identical arm helpers into one method that takes a link index. That is a real refactor with its own risk, and it would mix with a rename that should stay purely cosmetic. The comments about turning by the whole remaining angle and about a zero cross product giving NaN stay as they are. They describe the actual computation, not the debug local.

Removing the `degrees` locals cannot change behavior. MathHelper.ToDegrees is a pure conversion and its result goes nowhere. The rename is behavior-neutral only if every call site follows it. The methods are private static, so the callers are inside this class. I still need to search for the old names, including any string or reflection use, which is unlikely but cheap to confirm. A companion animation file has the same kind of problem: a `_leftleg` field and parameter with inconsistent casing, and a local called rotationAxis that actually holds the foot link direction. I will fix those in the same pass so the naming stays consistent across the animation system.

Beyond the call sites, nothing else should need to change. Member signatures stay the same apart from the two renamed private methods, and the public Animate entry points keep their parameter order. The companion file's leftLeg parameter only changes casing, so positional callers are unaffected, but any caller that passes it by name would break and needs a look.

A test should pin down that nothing moves differently. Drive the public animation entry point from a fixed starting skeleton for a set number of steps. Compare the joint world positions of the torso, pelvis parts, legs and arms with values recorded before the cleanup, using a tight float tolerance. A clean build with no new warnings, and the unused-variable warnings gone, also confirms the cleanup is complete.